The shared models now use different enum members: price parts, search item types, badge types, payment methods and hunt features were renamed or dropped. The Android views and converters still refer to the old members, so the app no longer builds. The Android layer needs to match the current model enums so that price rows and icons still resolve correctly.

The price-part layout selector switches on `PricePartType` and returns a layout per member. It currently covers HeadTitle, DatesTitle, Accommodation, HuntingArea, SpeciesCategory, NoHuntingOption and Options. The enum has probably been reshaped, which would leave most of those cases pointing at nothing. I map `HuntingPeriod` to the existing dates-title layout and keep Accommodation keyed on `Calculator.HasMultipleAccommodation`. `TrophyCategoryHeader` takes over the primary/secondary category choice, still casting to `PriceSpeciesCategoryViewModel` and reading `IsPrimary`. I drop the head-title, hunting-area, no-hunting-option and options branches rather than guess at a mapping. If any of those members still exist in the enum, they would reach the fall-through that throws while the list is built, so I need to confirm the enum's current members before relying on this. The nearby comments that still mention hunting-area parts and SpeciesCategory also need a look, because they will be out of date.

The converters need the same treatment. Search types become Destination and Animal, badge counts become Warning and Notification, and payment methods become BankTransfer and ACH alongside Card. Cash no longer has an icon, and the finance-category and debt mappings collapse to their defaults. Hunt features shrink to Fishing, WingShooting, Boar, DeerAndMooseFamily and Predators. Three converters then have an unused using directive, which I remove. A test should check that every current `PricePartType` member returns a layout without throwing, and that TrophyCategoryHeader picks its layout from `IsPrimary`.